In the navigation code, going back and building the starting history use wordier forms than needed: explicit generic arguments on the history stack calls, and "cast with as, then compare to null" type checks. This should read idiomatically without changing any navigation behaviour.

When the code goes back, it takes the current page, calls Pop<IPage>() on navigationHistory and then Last<IPage>() to find the page to show. The explicit type arguments add nothing, because the element type is probably already IPage and the compiler can infer it. When the initial history is built for a starting page that is not a root page, the code checks the page's type with "(startingPage as X) != null" for AddServerViewModel, SessionViewModel and ServerViewModel, then adds the matching parent page.

I want to drop the type arguments so the calls read Pop() and Last(). I also want to switch the type checks to "startingPage is X". That says the same thing directly and returns the same result for null. It is not worth using pattern variables here, because the branches never use the cast value. Order and behaviour stay the same. The existing back-navigation and history-seeding tests, if any, should still pass unchanged. A check that a SessionViewModel start gets SessionsViewModel under it covers one of the three branches.